The local `flag` in the PopStar board's `Update` loop gives no hint of what it tracks, which is whether any jewel is still in its undo-scale animation. That makes the undo-exit logic hard to follow. Give it a descriptive name without changing behaviour.

In `Update`, a boolean starts false. While the loop walks every jewel in `jewels_`, it is set to true once any non-null jewel reports `RoundyState.UndoScale`. Later, when `UndoLayer.Position.Y` is below -800, the code only returns `variableBank.state` to `GameState.Playing` and clears `IsCanceled` if that boolean is still false. In other words, the undo overlay waits for every jewel to finish undo scaling. The name `flag` hides that meaning, so anyone reading the exit condition has to trace back through the loop to understand it.

I'm renaming it to `isUndoScaling`, which matches the `RoundyState.UndoScale` state it detects and reads naturally as `!isUndoScaling` at the exit check. I considered a comment next to `flag` instead, but the name is used in both places, so fixing the name is cleaner. This is a purely local rename: there are four uses and no logic changes, so nothing outside this method is touched. A test would only need to confirm that undo still returns to Playing after all jewels finish scaling, exactly as before.